Under Mono, the reminder dialog misbehaves in two ways. When a tray balloon is used in place of a message box, the answer that comes back can be wrong because closing the balloon changes it. When a reminder is removed from the list, the grid row stays and the count of expired reminders does not drop. Both should work on Mono as they do on Windows.

In the balloon path, the method waits in a Sleep/DoEvents loop until the user responds. It then hides icnNotify and returns mn_iconResult. On Mono, hiding the icon closes the balloon and raises BalloonTipClosed. That handler probably writes its own value into mn_iconResult, so the value returned is no longer the user's answer. I will read mn_iconResult into a local before hiding the icon and return the local. I will not change the BalloonTipClosed handler, because it still has to report a balloon the user dismisses.

In the remove path, the code deletes the row from Upozorneni, commits, and then calls grdAuto.Rows.Remove on the selected row. The count that follows assumes this also removes the row from tblUpozor. Mono's grid does not pass its own Rows.Remove through to the bound table, so the row stays. Calling Delete on the DataRow lo_radek removes it from tblUpozor, and the grid follows the table through binding. Tests should check that a confirmed removal drops the row from both the table and the grid and updates the label. They should also check that a clicked balloon returns its answer.